Users often know a screw or washer only by its older DIN designation, such as DIN 933 or DIN 125. The part sources should resolve that alternative name to the current standard (ISO 4017, ISO 7089), and this lookup needs test coverage so it does not regress.

The database tests already import screws through ImportParts and washers through WasherParser fed by a spreadsheet. The washers sheet has an "altstandard" column next to "file". ScrewSource and WasherSource expose FindStandardByAlternative, but I want a test that confirms the alternative name imported by the parsers can be looked up from both sources. The screw helper probably fills DIN 933 as the alternative for ISO 4017; I still need to check that in the Screw helper. For washers I build a single-row sheet inline with ISO 7089 as the standard and DIN 125 as the alternative.

Checking both part kinds in one test, against one database, shows that each source queries its own table and does not pick up the other's alternatives. The test should assert the exact returned standard string for each source. No production code needs to change unless the test fails. If it does, the importer or the source query is where I would look.